Several game tests tap a park entity by hand. Each one searches for the entity's view, waits until the Dude is initialized and then calls OnClicked, all inside its own polling loop. The crate-opening helper is one of them. It should tap the crate through the shared test tap helper, so that every test taps entities the same way and waits less.

Right now Kick runs a loop of up to 2000 frames. On each frame it looks up the Dude and, once the Dude is initialized, finds the single GameEntityComponent whose GameEntity is crate.Owner. It clicks that view once, then keeps stepping UnityHost by 0.05 until crate.Data.open. Waiting for the view, waiting for the Dude, clicking and waiting for the crate to open are all tangled into one loop. The villager, decoration, task and fishing tests repeat the same lookup. The shared Tap.On in ContextMenus already does the waiting and the click, and it probably returns the context menu that results.

So I call ContextMenus.Tap.On(crate.Owner) first. The loop then only steps the game until the crate opens, and I cap it at 800 frames. The tap helper already covers the setup, so the old 2000-frame allowance for it isn't needed. The Assert.True(crate.Data.open) at the end stays as it is.

One case needs care. If Tap.On waits for a context menu and the crate opens without showing one, the tap could fail. I should check what Tap.On waits for. The test should show that the crate is opened after a single tap, within that frame budget.